The data helper's auto open/close behaviour is inconsistent and fragile. When a caller has already opened the connection, EditDBInfo with AutoOpenClose fails: it logs an error and returns false instead of running the statement. ReadDBSchalar does run on an open connection, but then closes it behind the caller's back. After Close, the shared command is gone, so any call that relies on auto-open, without an explicit Open first, hits a missing command. Auto open/close should open and close the connection only when it was closed to begin with, and the helper should stay usable after Close.

Right now Close disposes m_Cmd and sets it to null, and only Open rebuilds it through its null check. EditDBInfo with AutoOpenClose calls m_Con.Open() without checking the state, so on an already open connection it throws, logs and returns false. Its finally block then closes the connection anyway. ReadDBSchalar does skip Open when the state is already Open, but its finally closes whenever AutoOpenClose is true. Either way, a caller who opened the connection to group several statements loses it after the first auto call. Separately, after Close the methods that use m_Cmd directly, such as EditDBInfo and ReadDBSchalar, dereference null if Open is not called first.

For the command, I'd rather Close dispose the old instance and immediately build a fresh SQLiteCommand with CommandType Text and Connection set to m_Con. That way m_Cmd is never null between Close and the next use. Any transaction attached to the old command is still dropped, which matches the existing comment. Open keeps its null check for the case where the command was never created, so its comment only needs to say it rebuilds the command when it is missing.

For auto open/close, I record up front whether this call is the one opening the connection, in a local `opened`, and use that both to open and to close in finally. EditDBInfo computes it as AutoOpenClose with the state equal to Closed. ReadDBSchalar keeps its existing test of AutoOpenClose with the state not equal to Open. The two conditions are written differently, so I'll check that they agree for the states that can actually occur. The rule becomes that a connection already open is used as is and left open. The finally close still runs when the statement fails, so an auto-opened connection is not left open.

Tests should cover four cases. EditDBInfo with AutoOpenClose on an open connection succeeds and leaves it open. On a closed connection it opens and closes again. ReadDBSchalar leaves an open connection open. And calling Close followed by EditDBInfo with AutoOpenClose works without an explicit Open. Other methods with an AutoOpenClose flag may need the same treatment; that still needs a look.